Several bubble placement and matching rules misbehave at the board edges. A shot that hits a column-0 ball slightly above its centre gets placed off the board. A shot that hits the last column of an even row from below lands one cell too far left. A shot that reaches the top row near the right end lands in the wrong cell, or in an occupied one, when the rightmost top cell is still filled. A column-0 ball on an odd row does not match the same-coloured ball below it. These edge cases need correct placement and matching, and tests should hold them in place.

The rule tests already cover the common snap cases through one theory. Each case names a level, a target cell in Grid.grid, an offset from the target and the expected cell. The cluster test checks a few arrangements through Grid.CheckBallColor2 and clusterCount. The top-row test clears every cell of row 13 and then checks which top cell a shot takes. None of these touches the edge branches that are wrong. The fixes live in BallBehavior and Grid, and this file needs a case for each one.

For matching, two edge branches in Grid, the ones with the x + 1 neighbour, call CheckNeighborBall(x, y+1) twice and never look at (x, y-1). The cell below is never visited. I reset the checked flags, give (0, 9), (0, 8) and (0, 7) the same colour, start at (0, 9) and expect a cluster of 3. Row 9 is odd, which I note in a comment, because the branch depends on the row.

For snapping, the branch for a hit slightly above the target and to its left always moves to gridXTriggerBall - 1. At column 0 that gives -1. Guarding it with gridXTriggerBall != 0 lets the shot fall through to the cell below. A new data row for (0, 10) with a positive dy expects (0, 9). The last-column branch always used gridXTriggerBall - 1. On an even row the cell below keeps the same x, so the fix chooses by the parity of gridYTriggerBall. The level files probably leave the last column of an even row empty, so I borrow the ball at (5, 10). I set its GeneratedBallBehavior.gridX to 7 and move it to PuzzleX(7, 10) before shooting. Only the ball's position and gridX matter here, because the snap reads those and not the grid array. To reuse the shooting and asserting code without copying it, I move it into a small helper that takes the target transform, and the existing theory calls that helper too.

The top-row code has two right-end bugs. In the intX == 5 branch, when grid[7,13] is filled, it compares against grid[5,13]. That cell can be null, and in the test setup it is null, so the call probably throws. It also hands out cell 5 or the occupied cell 7, where cell 6 is right. In the branch that checks grid[8,13], the case where the shot is right of that ball had no else, so gridX was never set. The theory gets a keptCell argument, and the loop skips that cell so it stays filled. Mode 2 at localX 4.52 and 4.8 with cell 7 kept should land in 6. Mode 3 at localX 5 with cell 8 kept should land in 7. The old rows pass -1, so they keep clearing the whole row.

The other edits in this round need no case here: the empty-neighbour checks that now destroy the ball in (x, y), the level screen paging, and level 204 on the last page. The level page is covered by a new row in the level tests. Every new snap case asserts the exact grid cell, so an off-by-one in either direction shows up.